When the controller settings are read back from a device set to three fan stages, the fan stage radio buttons keep whatever was selected before, so the tab can show one or two stages instead of three. Reading back should always show the stage count the device actually holds.

Right now the settings word is decoded bit by bit. Bit 0x0010 selects Rb_ControllerSettings_NumberFanStage_2 and bit 0x0020 selects Rb_ControllerSettings_NumberFanStage_1, but nothing handles the case where both are clear. The other bits all have an else branch. Writing three stages leaves 0x30 clear, so after a refresh the radio group keeps its old selection. The comment even says so. The fix is to add a third check: when result & 0x0030 is zero, select NumberFanStage_3. A plain else on either bit would not work, because each bit only settles half of the encoding.

The same decode also exists in another form, which tests ControllerSettings with != 0. It needs the same rule, and other copies elsewhere probably need a look too. I am leaving the case where both bits are set alone. A test should check all three stage choices on the same window: writing them should give 0x20, 0x10 and 0 under mask 0x30, and refreshing after each value should check the matching button. This also covers three stages after a different selection was already showing.